The pin-mode mapping assigns the menu choices Input, Output and IO-Link to bare numbers 0, 1 and 2. Nothing ties those numbers to the channel types they stand for. The mapping should use the channel type definitions so that a reader can see the meaning and the code stays correct if those definitions change.

Today the handler compares e.PortValue against the localized strings mnuItem_Input, mnuItem_Output and mnuItem_IOLink. It sets pinValue to the literals 0, 1 and 2. A port value that matches none of them leaves pinValue at 0, which the comment says is the same as Input. The literals only work if they happen to agree with the channel-type values used elsewhere, and nothing in this code states that they do.

I will express each assignment through Enums.CHANNELTYPE (DI, DO, IOLINK), cast to short. That matches how the neighbouring view models are moving to Enums.Connection, Enums.ConfigurationObject and Enums.ACKNACK. I leave the string matching and the A1–B4 routing alone. I still need to confirm that DI, DO and IOLINK really are 0, 1 and 2. If they are not, behaviour changes, and the 0 fallback for unmatched values would no longer equal Input. A test should select each menu item and check the pin value that reaches the value-change methods.